When a guest taps Facebook connect and answers Cancel to "Are you sure to bundle facebook?", the game still bundles Facebook into the guest account. Cancel should skip the bundle and sign in with Facebook as a separate account, leaving the guest untouched.

Bundle_Confirm is the callback for the bundle message box. It currently decides on inIAsyncResult.IsCompleted. That flag only says the box was answered, not which button was picked. So Cancel takes the same path as OK and runs the bundle, even though the comment says anything other than a completed result should skip it. The fix is to read the answer with Guide.EndShowMessageBox and bundle only when it returns 0, meaning OK. Any other result, probably including a dismissed box that returns no button, falls through to the skip path that goes straight to home. That path has to end in a separate Facebook sign-in.

The test plays a guest who claims the bonus, opens the Facebook connect entry, waits for the alert and answers Cancel. It then waits until exactly two users exist. It checks that one has no Facebook and still holds 70000 chips, and the other has Facebook with Id 100000. This proves the accounts stayed apart instead of merging.